In stages 17 to 20 (and similarly in stages 1 and 4), the locked box reacts before its code has been entered: tapping it zooms in and plays its "StNN_Box 0" line. That gives away the box's reveal before the player has earned it. It also makes the box a second way to leave a close-up, as in stage 20, where tapping the box hides the magnifying glass. The box should stay inert until its input is solved. After that, tapping it should zoom in and speak its line as the lead-in to opening it, and the stage tests should describe that order.

Today each of St17BoxMemoDialsUpBox, the St18, St19 and St20 tests checks Says("StNN_Box", "StNN_Box 0") early, before the dials or pins are entered. That treats the box line as available from the start. After the correct code, the tests step Back, tap the box again and then tap StNN_Up_Box. So the scripts assume the box zooms and talks regardless of lock state. The cause is that the box's tap handler probably does not check whether the stage's input is solved. I still need to look at that handler in the stage scripts.

I will make the box tap do nothing until the code is entered. Then the tests move the Says("StNN_Box", "StNN_Box 0") check to after the "StNN_Input 4" assertion and follow it with a single tap of StNN_Up_Box. The tests no longer step Back and re-tap the box first. I have to confirm the flow makes that valid: either the helper handles navigation, or solving the input leaves the box reachable. The alternative the code suggests is to keep the early zoom and only suppress the line. But that still lets the player peek at the box, so I gate the whole interaction instead.

Stage 20 is the case to watch. The test currently uses the box tap to back out of the gear close-up and asserts that St20_Up_Glass goes inactive. Once the box is inert, that step must become an explicit Back, and the glass assertion should still hold after it. In the other suites, stage 4 now expects "St04_Box 0" only after the input is done, shown just before "St04_Clear 0". Stage 1 should assert that tapping St01_Box before solving shows no "St01_Box 0" line. Stage 11 is related in spirit: tapping the needle slot before the record must not respond. Said then stays "St11_Handle_Dummy 2", and one fewer Back is needed.

The tests should pin down three things. No box line appears before the code is solved. The line appears exactly when the box is tapped after solving. The Up_Box tap that follows still leads to the evidence and save checks for each stage.